Shutting down the camera can free the capture device while the background frame loop is still reading from it, because cancellation only takes effect at the loop's next check. Disposing the camera should not tear the device out from under an in-flight read.

Today the frame loop is started with a discarded Task.Run, and Dispose cancels the token, disposes _cap, then frees _last under _lock. The loop only checks ct.IsCancellationRequested once per iteration, so a read already under way can still be using _cap when Dispose releases it. The lock protects _last, but nothing orders the device release after the loop's exit. Adding another lock around every device read would tie up the loop for little gain. The simpler fix is to keep the task in a _loop field and have Dispose wait for it after cancelling and before disposing _cap.

Edge cases: if the camera never started, _loop is null and the wait is skipped. If the loop faulted, Wait throws AggregateException, which Dispose should swallow so shutdown still completes. Dispose blocks for at most one loop iteration. I probably need to check that no FrameReady handler blocks on the UI thread while Dispose runs there, since that could deadlock. A test should show that _cap is disposed only after the loop has returned.